On the payments page, after a reload that leaves no cash or cheque entries, the cash button still opens the edit form instead of the add form. Once the entries are gone, the cash button should let the user add a new cash payment again.

AggContanti starts true and is set to false when any cash or cheque entry is drawn. BtnModif_Tapped reads it to choose between adding a new cash entry and editing an existing one. Nothing sets it back to true on the same instance. So when OnLoad rebuilds grdElementi and AccountingPayTemp.Payments turns out to be empty, or no cash or cheque entry gets drawn, the flag is still false from an earlier load. The button then opens the edit form for an entry that no longer exists.

I reset AggContanti to true in OnLoad, after the column definitions are set up and before the Payments check. The drawing code then re-derives the flag from what it actually renders. I prefer this to clearing the flag where entries are deleted, because the state comes from the current data on every reload. I also update the doc comment on the field. A test should load with a cash entry, reload with none, and check that the cash button opens the add form.